In the CBT form, each non-primary box slot (the second, third and fourth) enables or disables its chbBN checkbox by comparing the slot's box type against the enum's default value. This quietly depends on CBT50 being the first member of BoxTypes. The wanted behaviour is for the checkbox to be disabled exactly when the slot holds a CBT50, even if the enum is later reordered or extended. Nothing else about these checkboxes should change.

Right now chbBN3_2, chbBN3_3 and chbBN3_4 get Enabled = Box_type3[i] != default(BoxTypes). Further down, a CBT70JE check turns both chbBN and chbMS off for that slot. The intent is that the BN option is unavailable for one specific model, and I'm reasonably sure that model is CBT50. It probably happens to be the zero value of the enum, which is the only reason default(BoxTypes) works today. If anyone adds a member ahead of it, or assigns explicit values, the checkbox logic breaks without any error. I'm replacing the comparison with BoxTypes.CBT50 so the condition states the model directly. This keeps current behaviour as long as CBT50 really is the default, so I still need to open the BoxTypes declaration to confirm that before I call it behaviour-preserving.

I'm not adding a helper here. Each of the three slots repeats the same pattern with its own index and its own controls, so a one-token swap in each is the smallest honest change. The CBT70JE override stays where it is and still takes precedence afterwards. A test should check, for slots 2 through 4, that CBT50 disables chbBN, that CBT70JE disables both checkboxes, and that other types leave chbBN enabled.